When errors are passed back through a SOAP fault and read in again with R_Exception.Add, the list that comes back holds more errors than were sent. Two errors sent as "first`10|detail`01@@second`11" return with a blank error between them. Callers that loop over ErrorList then print or handle an empty error. The error list must come back holding exactly the errors that were sent, with their details. R_Error also needs to stay a serializable, read-only error that can travel inside a WCF fault. Its details list must never be Nothing.

R_Exception.Add rebuilds errors from a SoapException by splitting the message on "@". Each segment then becomes one R_Error. The segment's first "|" part is the error, and the later parts are its details. The format built by ConvertAndThrowToSOAPExceptionIfErrors puts "@@" between errors, so splitting on the single character leaves an empty string between every pair. That empty segment still runs through the loop and turns into a blank error. So a round trip of two errors gives back three. The fix is to pass StringSplitOptions.RemoveEmptyEntries to the split. I could split on the string "@@" instead, but the code already splits on a character array. Dropping empty entries also covers a stray leading or trailing "@" without tying the reader to the exact separator width. A segment made only of spaces would still get through, but the writer probably never produces one.

R_Error itself needs to be a plain error with ErrNo, ErrDescp and ErrorDetails. It must carry the Serializable attribute so DataContractSerializer writes its private fields whole inside R_ServiceExceptions. The properties stay read-only, and ErrNo and ErrDescp come in only through the constructors. The two-argument constructor forwards Nothing. The full constructor swaps Nothing for an empty list, so ErrorDetails is never Nothing and callers can add details to it directly. HasErrorDetail is then just Count > 0, with no null check. The R_ErrorDetail type that the list holds probably needs the same serializable treatment, and that still needs a look.

A test should check the exact text of the SOAP message for two errors. It should then read that message back and compare every error and detail, expecting exactly two errors. A second test should serialize a FaultException(Of R_ServiceExceptions) detail with DataContractSerializer, read it back, and get the same errors. It should also check that an error built without details reports HasErrorDetail as False.